Registry writes in the deployment setup code pass the value type as a bare literal, 1L, when storing the DP URL and the X500Name under the SOLMEREN-Deploy key in both the 32-bit and 64-bit views. A reader has to know the Win32 numbering to see that this means a plain string value. These calls should name the type they write, so the intent is obvious and matches the rest of the registry helper code as it moves away from magic numbers.

Today each call to Set_Reg_Val for Product_Information_DP_URL and for "X500Name" passes 1L as the data type. That works because Set_Reg_Val compares DataType against the string type and, when it matches, appends one trailing null and writes the value as a string. But nothing at the call site says so. The same cleanup is going through the helper itself, where the literal 1, 4, 3 and 7 handed to RegSetValueEx become REG_SZ, REG_DWORD, REG_BINARY and REG_MULTI_SZ. Elsewhere a bare 0 check on RegLoadKey becomes ERROR_SUCCESS. Leaving these callers on 1L would keep the helper and its callers describing the same thing in two different ways.

I'll replace 1L with REG_SZ at all four calls: the Force64 false and true writes of the DP URL, and the two X500Name writes. The value must still equal 1, and its type has to fit the long DataType parameter so the comparison inside Set_Reg_Val still picks the REG_SZ branch. I should check where the constant is declared and that it is reachable from this file. Behaviour should not change at all. A test, or a manual check, should confirm that both registry views still get a string-typed DP URL and X500Name. The stored text should be identical, with the same single terminating null, and the data size should match what the 1L calls wrote before.